Two queries in QueryBase use the wrong join columns, and the same two are wrong in QueryBase_Web. First, when the selection is by indicator rather than by IUS, the where-criteria join the classification-IUS table through a column that does not exist there. As a result, sources are not found from the Indicator_Classifications_IUS rows for the selected indicators. Second, the per-row lookup of indicator, unit and subgroup names joins IUS to the data row's denominator instead of its own IUS key, so it returns the wrong row or nothing. Both should follow the selection correctly, in desktop and web alike.

When ShowIUS is false, the where-criteria builder in QueryBase joins ICIUS to IC on IC_Nid, then joins it to IUS through ICIUS.IC_IUSNID, and then on to indicator, unit and subgroup. The classification-IUS link column is IUSNId, the same name the Data table uses, so IC_IUSNID probably does not exist on that table. That means the indicator-based path for sources is broken. The ShowIUS branch filters on D.IUSNID directly and is unaffected. QueryBase_Web builds the same clause with an extra D.Source_NId=IC.IC_NId and has the same wrong column, so it needs the same change.

The second problem is in the method that fills the info table from p_RowNid. It joins D.Data_Denominator = IUS.IUSNId. The denominator is a value on the data row, not its IUS key. The intent is plainly to get the indicator, unit and subgroup of that data row, and the row's key is D.IUSNId. The denominator column should still be selected, because tempRow uses it further down. Only the join condition changes. The web class's copy of this SQL has the same fault and needs the identical change.

I considered keeping the joins and aliasing columns instead. That would hide a schema mismatch rather than fix it. Renaming the column reference to IUSNId on both joins is the minimal, correct change. It leaves the ShowIUS branch, the IN-list filters and the column lists as they are. Other queries in these classes may use IC_IUSNID or join on the denominator in the same way, and those still need a look.

Tests should run each case against both the desktop and the web query through a p_Web flag. For GetUniqueSourceList, selecting by indicator NIds should return the sources classified for those indicators' IUS. Selecting by IUS NIds should return the sources of the data rows, for example "Census 2000" versus "UNESCO_Survey 2001" depending on indicator and time. GetDataRowValues for a given row should return that row's own indicator, unit, subgroup, denominator and footnote. It should not return values for an IUS whose NId happens to equal the denominator. A row whose denominator differs from its IUSNId is exactly what exposes the old behaviour.